The project fails to build because the same class-level constants, such as ClearanceTypeFixed and FirstLayer, are declared in several partial files of ConcreteSection and other partial classes. Each constant should exist only once, with its value unchanged, so the solution compiles again.

This file declares ClearanceTypeFixed = 0 and FirstLayer = 1 next to SlabToString, inside what is probably the partial ConcreteSection class. Several sibling partial files declare the same names, and one of them declares ClearanceTypeFixed and FirstLayer again on combined lines. Visual Basic merges partial classes into one type, so each repeat is an "already declared" error. The comments here ("THIS IS GOING TO BE REMOVED", the version 2.609 note) suggest the copies were pasted in file by file. The same duplication affects ClassOne in BeamChecker, ModeNone, KindNone, TypeOne and ShapeRectangular.

I could rename the copies, but that would create parallel meanings for one value. Deleting the stray declarations is the cleaner fix. Here I drop both, and in the sibling file that declares them on combined lines I split those lines so the remaining constants stay readable. I still need to search for every use of ClearanceTypeFixed and FirstLayer. If any code still reads them, exactly one declaration has to remain somewhere in ConcreteSection, with values 0 and 1 unchanged, because serialized clearance types depend on those values. The test is a clean compile, and clearance type and layer indexing should behave as they did before.